The package does not compile because the check that rejects embedded external projects without a CMake build names the settings type under the wrong namespace. Those projects should again be recognised and rejected, while CMake-based embedded projects keep loading normally.

Today the check tests whether `emb.Project` is an `ObraVik.ExternalProjectSubsystems.Embedded.ExternalEmbeddedProjectSubsystemSettings` and `emb.Build` is not a `CMakeBuildSubsystemSettings`. The settings type lives under the `VisualGDB` root, not `ObraVik`, so that reference does not resolve and the build breaks. I will fully qualify it as `VisualGDB.ExternalProjectSubsystems.Embedded...`. I am not relying on a short name because this code sits inside `namespace ObraVik.VSPackage`, where a partial name beginning with `ExternalProjectSubsystems` could bind to something under `ObraVik` first.

I am also adding `using VisualGDB;`. That is probably for other references in this file that need the root namespace, and those still need a look once it compiles. The rest of the branch stays as it is: it creates and caches `_CodeModelProjectService` if it is null, then throws. A test should pin three things. An embedded external project with a non-CMake build is rejected. The code-model service is already cached when that exception is thrown. An embedded project using CMake passes the check.